The entity formatting options have been renamed in the shared formatting enum: SingleLine is now Short and MultipleLine is now Long. The inspect menu item still uses the old member names, so it no longer compiles. It needs to use the new names and keep its current header and message behaviour.

Right now the inspect menu item builds its caption from entity.ToString(EntityInformationFormattingType.SingleLine) plus " Info". When it is activated, it passes entity.ToString(EntityInformationFormattingType.MultipleLine) to StripEntityInformation, which splits the text into a header and a message for ShowDismissableMessage. The enum members are now called Short and Long, so both calls have to point at the new names. I'm treating this as a rename with the same meaning, not a change in behaviour. The comment describing the short name with " Info" appended still holds.

The other mapping menu item that calls StripEntityInformation, and checks for "\r\n" in the long text, gets the same substitution. The briefing code now uses a Full member for the FIR name. I'm not using Full here, because the long form is what produces the multi-line body. A test should check that the caption is still the short text with " Info" appended, and that the header and message split is unchanged.